The reflection helper that invokes a method by name ignores the parameter types its caller passes in. Invoking an overloaded method therefore fails with an ambiguous-match error. When callers supply parameter types, those types should pick the overload, so overloaded methods can be called through this helper.

InvokeMethod today looks the method up with GetMethod(methodName, bindingFlags), and the paramTypes argument is never read. When the name is overloaded on the target type, GetMethod throws AmbiguousMatchException. An unknown name returns null, and the Invoke call then throws NullReferenceException. I want paramTypes to take part in the lookup. The obvious route is the GetMethod overload that takes binding flags, a binder, a Type array and modifiers, with null for the binder and the modifiers.

Some existing callers may pass null for paramTypes, and that overload rejects a null types array. So I branch: when paramTypes is null I keep the old two-argument lookup, and otherwise I use the typed one. An empty array is not null, so it goes down the typed path and selects the parameterless overload. That is the right result. The null-result case is unchanged, so I'll rewrite the comment to say paramTypes now takes part in selection while an unknown name still ends in NullReferenceException. Tests should call an overloaded method with specific types and check that the matching overload runs. They should also check that null paramTypes still works for a method that is not overloaded.